The Start and FixedUpdate methods in the Berzah script compare booleans against a local variable that is declared, set to true and never changed. Checks such as whether `ei` or `UyariIzniVerebilir` is set read as a comparison with some mysterious state, when they really test against true. This makes the landing-warning and speed-warning logic harder to read and review than it needs to be. The goal is for these conditions to say plainly what they test, with exactly the same behaviour: same warnings, same messages sent, same thresholds.

Right now both Start and FixedUpdate declare a local bool `a`, set it to true, and then compare against it. In Start that is the check on `ei`, which gates setting `Berzah.UyariIzni` and `Berzah.RotasyonBirkerelik`. In FixedUpdate it is each check on `UyariIzniVerebilir` inside the aircraft-type and distance branches (46000, 50000, 55000, 36000), plus the `YavaslaIzniVerebilir` check under the `Ucak.KnotHizi > 150` branch. Nothing reassigns `a` between its initialisation and these uses, so every `== a` is really `== true`. The variable is only noise. A reader has to trace it back to be sure it hasn't changed.

I'll drop the local and compare against `true` directly, leaving the surrounding branches alone. I could go further and write `if (UyariIzniVerebilir)`, which is more idiomatic. But spelling out `== true` keeps each line's shape close to what it was, so the edit is easy to verify by eye, and it stays correct whatever these fields turn out to be. I haven't confirmed their declared types here, so I'd rather not assume. Inside each branch, the SendMessage calls (`InisIkaziC`, `InisHiziFazlaC`), the language checks and the distance rounding stay exactly as they are.

I can't rule out that `a` is used again further down the method, below the hunks I'm editing. Before deleting the declaration I need to scan the rest of FixedUpdate for any remaining reference, or it won't compile. Sibling scripts probably use the same idiom and may be cleaned up alongside. Since behaviour must not change, a check should confirm that the same warning messages fire for each aircraft type above `AltYukseklik` inside the distance limits, and only while the permission flags are set. It should also confirm that the overspeed warning still triggers only above 150 knots with `YavaslaIzniVerebilir` set.